The image-alignment converter does not compile against the eImageAlignment enum as the project now names it. Its switches refer to a middle value called Middle, but the enum calls that value Center. Every image-and-text control that binds through this converter is blocked until the references match. The wanted outcome is a converter that builds and maps a centred image exactly as before. That means centred horizontal and vertical alignment for both the image and the text, and 0 for the row and column counts. Top, Bottom, Left and Right should behave as they do today.

The converter switches on eImageAlignment in six modes. The first mode returns 1 for Top and 0 for Bottom. TextColum returns 1 for Left and 0 for Right. ImageHorizontalAlignment and ImageVerticalAlignment pass the image side straight through. TextHorizontalAlignment and TextVerticalAlignment mirror it, so that image Left gives text Right and image Top gives text Bottom. Each switch also has a case for eImageAlignment.Middle that returns 0 or the Center alignment. As I read the enum, its centred member is named Center, not Middle, so every one of those case labels names a member that does not exist. The same kind of mismatch appears in the triangle converter, where the rotation cases now use Up, Down, Left and Right instead of the numeric _0, _90, _180 and _270. The fix in both places is to make the converter use the enum's member names.

I could drop the Middle cases entirely, because every switch's default branch already returns the same value: 0 or Center. Keeping the explicit cases renamed to Center is clearer, though. It also keeps the converter correct if someone later changes a default. Adding Middle back to the enum as an alias would only spread two names for one value.

The values stay exactly as they are, so nothing the user sees should change. The mirroring comment above the text modes still holds. I should search the rest of the project, probably XAML and any saved project data, for other uses of Middle and update or migrate them. Tests should feed Center through each of the six modes and check the expected results: 0 for the row and column modes, and Center for the four alignment modes. They should also check that Top, Bottom, Left and Right keep their current mappings, including the mirrored text cases.